When the server sends a pick-list entry with transfer code 3, the local entry should be deleted, but it stays because pick-lists share one table and ids repeat across lists. The periodic cleanup of old data also seems to run only its first DELETE. Both must really delete, or stale entries and messages pile up.

In the spinner sync, codeTrans "3" calls DeleteItemByKeyAsync<SpinnerModel>(id) with the bare server id. SpinnerModel's primary key is now the string SpinnerKey, made from the list type and the id (for example "22_5"). A bare int probably matches no row, so nothing is deleted. Even a key that matched on id alone would risk removing the same id from another list. I'll pass SpinnerModel.CreateKey(spinnerTableType, id), so exactly that list's entry goes. I'm also adding the PeltaVex.Infrastructure.Models.Base using. Whether other code in this file needs it is still worth a check.

The cleanup method builds one multi-statement string, ending with the PushMessage delete, and passes it to ExecuteNonQueryAsync. sqlite-net prepares only the first statement, so the later DELETEs never run. I'll split the text on ';', skip blank pieces such as the trailing whitespace, and run each statement alone. Splitting on ';' is fine only while no statement has a semicolon inside a literal, which holds for these. Tests should pin two things. A code-3 entry is removed from its list while the same id in another list stays. The cleanup removes old rows from every targeted table, including the last PushMessage statement.